In the CloudPublisher client class that talks to the server, many request methods keep the raw HTTP response in a local variable called `x` before deserializing it. Examples include adding sites, info files, element binds, extension data and ext fields, house tenants, cities, user online/withdraw, and site counts. The name says nothing about what the string holds, which makes these methods harder to read and review. I want that local to have a descriptive name in every such method, consistently. Behaviour, requests and return values must stay exactly the same.

Across this class, the request methods follow one shape. Each builds an `HttpParam` and adds a `mode` plus model fields, or builds a URL with `addParams`. It then calls `httpPost` or `httpGet` and stores the returned string in a local named `x`. On the next line that string goes to `JavaScriptConvert.DeserializeObject` with a target type: `JsonReturn`, `ElementBindList`, `ExtensionDataList`, `ExtField` or `CityList`. The value in `x` is always the server's JSON response body. The single-letter name hides that, and a reader has to look at the next line to learn what it is.

What's needed is purely a readability fix. I'll rename the local to `json` in every method that uses this pattern, since it says exactly what the string is: the serialized response about to be deserialized. I considered `response` or `result`. `result` is vague because the method's return value is the deserialized object, not this string. `response` could be confused with an HTTP response object. `json` fits both the content and the call it feeds into.

The scope is each place where `x` holds a response that then gets deserialized. That covers the methods built on `http.SiteAddUrl`, `InfoFileUrl`, `ElementBindUrl` (add, delete by id, remove by name, client list), `UserUrl`, `ExtensionDataUrl`, `ExtFieldUrl` (add, edit, delete, load), `CityUrl`, `HouseTenantUrl` (save and add), `SiteUrl` count via `httpGet`, and `WakerUrl` (withdraw and online). `LoadExtensionDataList` and `LoadHouseTenantEntity` sit between these. I should check whether they use `x` too and decide whether they belong in the sweep.

Some methods call `HttpHelper.getInstance().httpPost` instead of the `http` field. The save method even has a comment noting that it mixes `getInstance` with `http.HouseTenantUrl`. I'm deliberately leaving those call sites as they are. Unifying them would change which helper instance handles the request, and that could matter if `http` and `getInstance()` differ. That belongs in a separate change. I'll only touch the variable name, so the URL, parameters, HTTP verb and deserialization type stay identical in every method.

There are a few edge cases to check. A renamed local must not shadow or clash with anything else in scope. In each method the other locals are either `param`, or `p` and `url`, so `json` is free there. I should also confirm the class has no field or property called `json` that the rename would hide in these methods, though even then the local would just take precedence without changing behaviour. Both uses of `x` in each method must be renamed together, or the code won't compile. The compiler will catch a miss, so a clean build is the main check.

Since nothing observable changes, no new test is really needed. If there are tests around these client calls, they should keep passing unchanged. A useful one would pin down that a method such as `LoadElementBindList` or `DeleteBindByName` still posts the same `mode` and fields to the same URL and returns the deserialized object from the response string. That shows the rename didn't disturb the request or the parsing. Beyond that, a successful build plus a quick read confirming no `x` remains in the edited methods is enough.